Each headless test is meant to start the game as a freshly launched app on a new phone, but the settings singleton and the selected coin sound carry over from earlier tests in the same process, and the settings file can remain from a previous test. Settings tests need every run to begin from defaults, and a restart within a test has to re-read the saved file the way a real app start would.

Setup today starts the host, registers PlayerSettings with the test's data folder and loads scene 0. GameInfo probably keeps a static _instance, and it reads its file only while it holds no instance, so whatever an earlier test set stays in memory. GlobalVar.curCoinEffect is static too. The file's path is fixed at GameInfo's first use, which lands in the first test's data folder, so a fresh dataDir does not give a fresh file. To act like a new process I clear _instance by reflection, since it is non-public, and set curCoinEffect back to 0. In setup I also delete the file when GameInfo.CheckInfo() reports that it exists, so each new phone starts from defaults.

I put the reset in a protected static helper, ForgetSettings, because a test that simulates an app restart also has to call it, this time without deleting the file. That lets it check the settings that were saved earlier. The reflection on the field name is fragile and breaks if the name changes. Tests should check the default slider values on a fresh account, and after a restart they should check that changed volumes, speed and coin sound come back from the file.